The journal entry screen tests leave their dialog-answering timers running after a test ends. The timers that wait for a named dialog or for a search dialog are never cleaned up. The timer that answers message boxes is only cleaned up if its form happens to close. Since every screen test shares one collection and one UI thread, a stray timer can click through a dialog or a search that belongs to a later test, which makes failures flaky and hard to trace. Every answerer should end with its own test. The line reference test should also run through an AR customer invoice.

Right now `OnDialog`, `PickInSearch` and `Answer` are static helpers, and each one creates its own WinForms `Timer` with a 100 ms interval. Each timer polls `Application.OpenForms` and acts on whatever it finds. `Answer` is the only one that cleans up, and it does so by hooking `form.FormClosed` to dispose its timer. The other two either stop themselves when their dialog turns up or keep ticking. If a dialog never appears, say because an assertion fails first or the flow takes another path, the timer survives the test. The class is in the "Screens" collection, so the next screen test runs in the same process. The leftover timer can then pick a row in that test's search dialog or press a button on its message box. The `FormClosed` hook has the same weakness: a test that throws before `form.Close()` leaves the `Answer` timer alive.

The timers need an owner whose lifetime matches one test. xUnit makes a new instance of the test class for each test and calls `Dispose` when the class implements `IDisposable`. So I'll keep a list of timers on the instance, create every timer through one small factory that adds it to that list, and dispose them all in `Dispose`. That means the three helpers stop being static. Their call sites are all inside this class, so nothing else should need to change, though I still want to check for callers elsewhere. I'm not going with try/finally in each test because it is easy to forget in new tests and clutters every body. A static registry cleared between tests would bring back exactly the shared state I'm trying to get rid of.

Once `Answer` no longer disposes its timer on `FormClosed`, the timer keeps ticking between the form closing and the end of the test. During that window it could pick up an unrelated modal. So the tick should return early when `form.IsDisposed` is true, along with the existing check for no dialog. Disposing a timer that has already stopped itself, or disposing one twice if a helper also disposes internally, is harmless for a WinForms `Timer`. `Dispose` runs on the test thread, which is the thread that created the timers, so that's fine too.

Separately, the line reference test now goes through AR. It picks "AR" in `cmbLineReferenceType`, searches `CustID` for "ACME", and expects "Acme Machines" as the holder name. It then picks invoice 5001 by `InvoiceNum` and expects "5001" in `txtLineReference` and in the `LineReference` column of both saved `GLJrnDtlMnl` rows for group REFGRP. The invoice number is passed as an integer because `PickInSearch` takes an `object`. The AR invoice column is probably numeric, so a string "5001" might not match the search row. I need to check that the test data seeds customer ACME with that name and an invoice 5001, or add them.

The test should pin down several things: the holder name lookup, the reference text after the picker, both saved lines carrying the reference, and that no dialog text recorded in `seen` mentions "Exception".

For the lifetime fix itself, the real check is running the whole "Screens" collection in sequence, including a test that fails partway. No dialog in a later test should be answered by an earlier test's timer. Running this class alongside the other screen test classes should stop producing order-dependent failures.